Several of the scene-building classes (Story, World, GraffitiSpots, Adventure) each carry their own private copy of the helper that builds an "Interactable"-tagged trigger box. The same is true of the helpers for spots, sprayables and objectives. The copies have already drifted apart in signature and in detail. I want one shared way to build these pieces, so that every builder produces them the same way and a fix only has to be made once.

In Story, a private Interactable(parent, size) helper builds the interactable for two things: the dialogue sequence with a size of 3 and the cat with a size of 6. It creates a child named "Interactable" tagged "Interactable" and adds a WQuatadexInteractable. It adds a trigger BoxCollider centred at (0, 1, 0) with dimensions (size, 2, size), plus an inactive ParticleSystem "Icon". World has its own Interactable taking a name, a local position and a full size vector. GraffitiSpots has its own Spot and Sign helpers, and Adventure its own Spot, Sprayable and Objective helpers. These duplicates now live in LevelScene as shared builders, and each caller calls those instead.

Story's helper differs from World's because it sets the collider centre rather than the object's local position. So the shared LevelScene.Interactable has to take both an offset and a centre. I call it with name "Interactable", Vector3.zero, size (3, 2, 3) or (6, 2, 6), and centre (0, 1, 0). That keeps the boxes exactly where they were. I still need to check that the shared helper also sets the tag, adds the component and creates the inactive icon. The dialogue's startTrigger also depends on the shared helper filling in interactable.collider, so that needs checking too. A test should pin down the tag, the trigger flag, the collider's size and centre, and the icon's presence for both Story objects.